The racing scripts still build their display text through the Boo runtime's string-addition helper. The timer string, the position labels on the results table and the "You won: …$" cash line in gameplayControl all do this, and so does the FPS readout. This ties plain C# scripts to a Boo runtime assembly they otherwise have no use for. The scripts should depend only on the standard library and UnityEngine, and every piece of on-screen text should look exactly as it does today.

In gameplayControl, convertTime builds its result with RuntimeServices.op_Addition in three places. It prepends "0" when sec is not at least 10, appends ".0" when sec % 1 is zero, and joins min, ":" and the result. The results GUI also uses op_Addition to join the loop index with "." and to build the "You won: " + cashWon + "$" label. The fps script wraps its formatted number in op_Addition with string.Empty, and another script imports Boo.Lang.Runtime. Each of these calls is plain string concatenation routed through a foreign runtime, and that is the only reason the Boo.Lang.Runtime using directive is there.

I'll use the ordinary C# + operator and delete the using directives. I could have kept the explicit min.ToString(), i.ToString() and cashWon.ToString() calls. But C# concatenation with a string operand already calls ToString on the non-string side, so dropping them gives the same text and reads more cleanly. In fps, concatenating with string.Empty does nothing, so assigning the result of ToString("f2") directly is enough.

One subtle point is that ToString follows the current culture in both forms, so decimal separators behave as before. I'm not changing any formatting. The zero-padding and ".0" logic stays exactly as it is, including the sec % 1 == 0 check. Other scripts that are not part of this edit may still reference RuntimeServices, so I'll search the project for remaining uses before dropping the assembly. A test should pin down convertTime output for sub-10-second and whole-second values, the position label for each row, and the exact cash string.